Our business layer can read rows starting at a given row, but only in one direction. Screens that position on a row need the rows around it: a limited number before it and a limited number after it, plus the row itself, in the statement's normal order. Today callers must issue two reads and stitch and re-order the results themselves, which is error-prone. Failures should behave like the existing starting-row read: they are traced and return nothing.

Today the component offers ReadWithStartingRow, which goes through the reader from CreateStartingRowReader and reads in one direction from the starting row, at most CountRowsToRead rows. I plan to build the surrounding read from two calls on that same reader. The first reads Backwards with IncludeStartingRow false, so the nearest preceding row comes first. The second reads Forwards with IncludeStartingRow true, so the starting row appears exactly once. Each side keeps its own CountRowsToRead limit. Because the backward result is nearest-first, inserting each of its rows at position 0 of the forward list, in order, reverses them into statement order without a separate sort. I index the preceding list through System.Collections.IList, since the generic constraint probably gives me Count and Insert but no indexer; I still need to confirm that every list type implements IList. This needs a StartingRowParams constructor that copies from the new parameter type, with Direction and IncludeStartingRow settable, and that still needs a look.

There are some edge cases. If no reader is created, the result is default(T). If the backward read returns null, only the forward rows come back. If the forward read returns null, the result is null even when preceding rows exist. An exception is traced through ServerTrace, matching ReadWithStartingRow.

Tests should pin down:
- the order of the combined rows
- that the starting row is not duplicated
- the per-side limits
- a starting row at the very beginning, which has no preceding rows
- a starting row at the very end